The resolution limits in the game's window and scaling code are hard-coded numbers scattered through several methods. They include the 2048-per-side cap that applies without the HiDef profile, the 300-pixel minimum window size, and the height thresholds (960, 801, 410) that pick the automatic screen scale. The same values repeat in the update loop, the draw guard and the resolution-change routine, so they can drift apart and are hard to tune. I want each of these limits defined once, under a meaningful name, and every place in this code that uses them to share that single definition. Behaviour should stay exactly as it is now.

Today the code repeats literal resolution bounds in several places. When `Globals.usingHiDefProfile` is false, the update path checks `screenRectangle.Width > 2048 || screenRectangle.Height > 2048` and calls `changeScreenResolution` with both dimensions clamped to 2048. The draw guard returns early on that same pair of comparisons. The resolution-change routine clamps `newRect` to 2048 on each axis. The window-size consistency check uses `Math.Max(..., 300)` on client width and height, and the same routine raises `newRect` to at least 300 on each axis. The automatic scale picks 2f above a height of 960, 0.5f below 410, and 1.5f above 801, checked in that order.

The problem is mainly maintenance. The 2048 cap shows up in three methods and is written separately for width and height. The 300 floor appears in two places that have to agree: the consistency check compares `Math.Floor(Math.Max(ClientBounds, 300) / screenScale)` with `screenRectangle`, and that match only holds if `changeScreenResolution` applies the same floor before dividing. If someone edits one copy and not the other, the check keeps failing and the resolution is reset every update. Naming these values ties the copies together.

I'll give each limit a named constant in `Globals`, since that is already where `usingHiDefProfile`, `screenScale` and `forcedScreenScale` live. The names are MAX_RESOLUTION_WIDTH_REACH_PROFILE and MAX_RESOLUTION_HEIGHT_REACH_PROFILE, MIN_RESOLUTION_WIDTH and MIN_RESOLUTION_HEIGHT, and three scale thresholds: RESOLUTION_HEIGHT_TO_INCREASE_SCALE, RESOLUTION_HEIGHT_TO_DECREASE_SCALE and RESOLUTION_HEIGHT_TO_INCREASE_SCALE_BY_50PERCENT. I'm keeping width and height separate even though the current values match, because the Reach limit and the minimum are per-axis ideas and may differ later. I could instead pull the clamping into one helper. That would change the structure and the call order in the update loop, and this task is only about naming the values, so I'm not doing it.

Behaviour must not change, so each constant has to hold exactly the literal it replaces: 2048 for both Reach maxima, 300 for both minima, 960, 410 and 801 for the thresholds. The comparison operators stay as they are: strict `>` for the maxima and the increase thresholds, strict `<` for the decrease threshold and the minima. The order of the scale branches matters. The 960 test comes before the 801 test, and the 410 test sits between them, so a height of 900 gives 1.5f and 1000 gives 2f. I'm keeping that sequence. The draw guard's separate `< 20` check is not one of these limits and stays literal.

Other places that need updating: the constants have to be added to `Globals`, and other files should be searched for the same literals. The comments still describe the limits with concrete numbers ("300", "2048", "2048x2048"). They remain true as long as the values stay the same, but they will go stale if the constants are tuned later, so the comments may need rewording.

Tests should fix these outcomes for `changeScreenResolution` with `forcedScreenScale` set to -1. A height of 961 gives scale 2, and 960 gives 1.5. A height of 802 gives 1.5, and 801 gives 1. A height of 409 gives 0.5, and 410 gives 1. An input below 300 is raised to 300. Without HiDef, 4000x3000 is clamped to 2048x2048 before scaling. After any resize that the non-HiDef 2048 cap does not clamp, the consistency check in the update loop should see no mismatch, so it does not call `changeScreenResolution` again.